Across the generated FenteLor table classes, key assignment and table-definition methods store a value in a throwaway local only to assign or return it on the next line. This clutters dozens of near-identical files. The code should be tidied without changing behaviour.

In the m2wdictionary class, the key method checks whether mwdictnum is zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MWdictNum, puts the result in a local named key, and then copies that into mwdictnum. The definition method builds a TableDefinition for "m2wdictionary", puts it in a local named table, and returns it. Neither local is used anywhere else. The same pattern shows up in many sibling classes under names like n, num, maxKey, tdef and tableDef. Nothing is wrong at runtime. It is only noise.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'll keep every argument the same: table name, columns, indexes, DbSpace and the "dranerel" owner. If GenerateLegacyKey throws, the field stays zero, just as it does now. Existing tests should pass untouched. A quick check that the key is generated once and that the definition's name and indexes are unchanged is enough.